The map activity scene tests no longer match how the booster bag and the lab behave. The Lab and Battle Zone entries in the bag are now opened through a sub-button inside each entry. The first two lab slots are open from level 4, and the Battle Zone is only available once its stage is reached. The lab release test, the Battle Zone start test and the tutorial walkthrough still click the old paths and assume slot 0 starts locked. The tests should follow the current flow so they keep guarding lab release, Battle Zone entry and the tutorials.

Today the lab test clicks `BAG + "Lab"` and works on `Lab(Clone)/Grid/Lab (0)/`. It assumes that slot starts in `PLabStatus.E_TYPE.LOCK`, releases it for `PConfig.LAB_UNLOCK_BERRY`, finishes the research with clovers, and checks the mail. The Battle Zone test clicks `BAG + "BattleZone"` right after `IntroToMap`, without advancing the player. The tutorial test passes `BAG + "Lab"` and `BAG + "BattleZone"` to `ShowsItsStepsOnce`. All of these now disagree with the game. The clickable part of the Lab and Battle Zone bag entries is probably a child named `sub`, so clicking the entry root no longer opens the panel.

The lab rule matters most. If the first two slots are open from level 4, slot 0 is not locked for a player at that level, so the release flow can't be exercised there. I want the test to stay about a locked slot, so I'll move it to the third slot. That means `Lab (2)` in the path, and `lab.Get(2)` and `csvLab.Get(2)` for the status and the CSV row. The description in the "PopLab_needclover" message, the clover cost and the mail's item type then come from the slot actually used, so the assertions stay consistent. I'll call `ReachStage(4)` after `IntroToMap`. That pins the player to the level where the rule applies and stops the test depending on whatever level the intro leaves. A short comment on the slot constant should explain why it isn't slot 0.

Another option is to keep slot 0 and force it back to locked through `lab.SetStatus`. That would test a state the player can't reach, and it would hide the real rule. Using slot 2 checks the actual release path. I'm not sure slot 2 starts locked at level 4 with only the unlock berries in hand. The test's first assertion, that "No" leaves it `LOCK`, will catch that. Slot 2's CSV row must have a clover cost of 10 or less, because the test sets 10 clovers and expects `10 - csv.clover` afterwards. I should check that row.

The later part of the lab test still calls `lab.SetStatus(1, PLabStatus.E_TYPE.FAIL)` on slot 1. Slot 1 is one of the open slots now, so making it fail should still be valid. But I need to confirm that what follows doesn't rely on the slot being one the test released itself. I'll leave that part alone unless it fails.

For the Battle Zone, the tutorial test already reaches stage 21 before the Battle Zone tutorial. That suggests the entry is gated there, so the start test needs `ReachStage(21)` before opening the bag, then `BattleZone/sub`. The rest of that test doesn't change. It still checks that starting with fewer than `PConfig.BATTLEZONE_START_BY_CLOVER` clovers doesn't begin a battle, and that the saved battle results in `pvz_btz_list` are applied. In the tutorial walkthrough only the two targets change. The Quest entry keeps its plain path, since nothing suggests it gained a sub-button.

In the end the tests should show that: a locked slot beyond the free ones asks for confirmation before release; "No" keeps it locked and "Yes" takes the berries; "GetNow" asks for the slot's clover cost and finishes the research into the mailbox; the next research starts as pending; and Battle Zone and both tutorials open through the new sub-buttons with no exceptions in the log.